Several HUD features are broken or missing. The zoom button does nothing when pressed. A headshot is counted toward achievements, but the player sees no headshot banner. The HUD does not react when the spawn manager reports that a level is complete. The special-power costs for airstrike, invulnerability and mines never reach the middle tier: they go straight from 33 to 99, even though a 66 tier is meant to apply above level 6. All four should work as intended so that zooming, feedback and power pricing behave correctly in play.

In HudScript, ZoomButtonPressed has an empty body, so the button is wired but has no effect. ShowHeadShot only bumps the headshot count through PreferenceManager and checks achievements. The headShot object is never shown. OnEnable and OnDisable subscribe to the airstrike, enemy-killed and store-play events but not to EnemySpawnManager.OnLevelCompleted, so the HUD's level-complete handling is never triggered. In setPowerValues, each power has a first branch `> 12` giving 99 and an `else if` that tests `> 12` again. That second branch can never run, so 66 is never assigned.

For zoom, the player's controlScript (a MouseLook) is the thing that owns the camera. I'll have the button send "ToggleZoom" to it with SendMessage instead of adding camera logic to the HUD. I still need to check that MouseLook has a ToggleZoom method, because SendMessage to a missing receiver only logs an error and does nothing. For the headshot, I'll activate headShot and scale it to 1.5 with LeanTween over 0.4 seconds. I'll pass onHeadTextShowComplete as the completion callback, which should hide or reset the banner; that callback needs checking too. For level complete, I'll subscribe lvlComplete in OnEnable and unsubscribe it in OnDisable, matching the other events so a disabled HUD doesn't leak a handler.

For the power tiers, I'll keep the `> 12` check first so the 99 tier still wins. The middle test will compare against a named threshold in STATCONSTANTS rather than a bare number, and the doc comment will say 66 above level 6. Each of the three power-level getters in PreferenceManager defaults to 1, so a new player stays at 33. Levels at or below the intermediate threshold stay at 33, levels above it and up to 12 get 66, and levels above 12 get 99. Both boundaries are strict.

Tests should pin down the cost for each power at level 1, exactly at the intermediate threshold, one above it, at 12, and at 13. They should check that the zoom button reaches the control script. They should check that headShot becomes active and the count still goes up by one when ShowHeadShot runs. They should also check that raising OnLevelCompleted calls lvlComplete while the HUD is enabled and not after it is disabled.